Super One Stroke treats the pointer as dragging from the first frame onward, even when nothing is held down. Merely hovering across cells can then build a stroke. Drag state should follow whether the pointer is actually pressed, so only a real press-and-drag from the start cell counts. The test should model that real input.

Right now the controller's Update sets isDragging to true every frame. OnPointerEnter on each button checks isPlaying and isDragging, so any pointer entering a cell counts as a stroke move. I want isDragging to follow the mouse button or an active touch. That exposes one edge case. When the user presses down while already over the start cell, no fresh enter event arrives, so the start cell has to accept an enter even when nothing is pressed. The existing rule that a stroke may only begin on the start cell still covers all the other cells.

The test in this file currently calls OnPointerEnter back to back with no press and no frame in between. That only passed because of the always-true flag. I'm rewriting the stroke helper to press Mouse0, step the engine once after each cell enter, then release Mouse0 and step again. This matches how the EventSystem delivers a real drag. The existing cases should still pin down that a stroke through every cell from the battery wins and that others don't. A hover-only check would probably be worth adding as well.